In EngineFramework's HandleLog, the local string that holds the formatted text is named `exception`, yet it carries plain log and warning messages as well as exceptions and errors. The name misleads anyone reading or changing the log forwarding. Please give it a name that fits every log type it holds, without changing what gets logged or how.

HandleLog takes Unity's logString, stackTrace and LogType and builds one local string. For Log and Warning it holds just logString. For Exception and Error it holds logString and stackTrace joined by a newline. It then passes that string to the matching CLogger method with true. Other types, such as Assert, match no branch. The variable is called `exception` in all four branches, which suggests it only ever holds exception text. That is wrong for half the cases, and it could lead someone to think the Log and Warning paths carry stack traces.

I'm renaming it to `message` throughout. It's a neutral name that fits every branch. Splitting it into separate per-branch variables would add noise for no gain. This is a pure rename: the formats, the CLogger calls, the true argument and the unhandled Assert case all stay exactly as they are. Nothing outside the method refers to the local, so nothing else changes. Any existing test of forwarded output should still pass unchanged.